Both signature popups turn the signature pad's PNG stream into bytes with their own hand-written copy code. That duplicated code should go. Both popups should read the image the same way, and the recorded file size should match the bytes actually sent with the signature.

Today this popup builds a signature model with FileName "signature.png". It gets the PNG stream from signaturePad.GetImageStreamAsync, copies it into a MemoryStream with CopyTo, then sets ImageBytes from ToArray and FileSize from the MemoryStream's Length. The other signature popup repeats the same MemoryStream dance just to Base64-encode the result. I want one helper for reading a stream to a byte array, HelperFunction.ImageHelper.ReadFully, used in both places. I still need to confirm it reads the whole stream rather than a single Read call. Then the System.IO import here is no longer needed.

I'll take FileSize from ImageBytes.Length, so size and content come from the same array. What happens when the pad is empty, and GetImageStreamAsync possibly returns null, still needs a look. The old code would have failed there too. A test should pin down that ImageBytes equals the pad's PNG output and FileSize equals its byte count. It should also check that the other popup's Base64 string decodes to the same bytes.